The hall screen code uses one vague variable name, `num`, for two unrelated things. In the loop that builds play-time records it holds a level count. In the loop that builds theme items it holds the theme index taken from `rankid`. In the theme loop this leads to lines like `getLikeInfo()[num].num`, where the index and the like-count field share a name. That makes the slot-versus-theme mapping easy to misread and easy to break. Please give these variables names that say what they hold, including in the comments, with no change in behaviour.

The method with the nested loops works through the info data. For each entry it takes a per-level count from `common`, `color` or `memory`, depending on `i`, and stores it in a local called `num`. The inner loop then creates one `GamePlayTime` per level up to that count. Further down, a separate loop builds the theme list. For display slot `i` it sets `num` to `getInfoData()[i].rankid - 1`, and from then on every lookup uses `num`, not `i`. That covers the fenmu and fenzi sums, the prefab path, the name and author strings, the like count, the lock state, and every `ClickThem` listener. The comment there already warns that later lookups use `num`, not `i`. That warning is needed only because the name gives no hint of what the value is.

The real trouble is that one generic name covers two meanings in one class. The worst spot is the "Text" case, `getLikeInfo()[num].num`. The first `num` is a theme index and the second is a field on the like record. A reader can easily take them as the same thing. Since the whole point of the theme loop is to keep the display slot apart from the theme index, the index should carry a name that says so.

I'll name the count `levelCount` and the index `theme`. I considered keeping `num` and adding more comments, or renaming the loop counter `i` to something like `slot`. More comments would not clear up the `[num].num` clash. Renaming `i` would touch the `for` header and the `getInfoData()[i]` read but still leave the overloaded name in place. Renaming the two locals is the smallest edit that removes the ambiguity. Each local is scoped to its own block: one sits inside the `i` loop of the first method, the other inside the theme loop body. So the two renames cannot clash with each other.

The rename must not touch the `.num` field on the like record. Only the index inside the brackets changes. The comments that name the variable also need updating: the one saying later lookups use it rather than `i`, and the one saying all children route to `ClickThem` with the same captured value. Otherwise they would point to a name that no longer exists.

The closures need care. Each `ClickThem` delegate captures the local, and because it is declared inside the loop body, every iteration gets its own variable. Renaming keeps that, as long as I change the declaration in place and don't move it out of the loop. The fenmu and fenzi arithmetic, including the existing minus-one terms, keeps the same operands under the new name. The prefab path stays `"Theme/" + (theme + 1) + "/theme_item_" + (theme + 1)`, which is the same string as before. The lock check still reads `isLock == 0` on the same index.

Nothing outside this file should need changes, because both names are method locals. A test should confirm behaviour is unchanged. For info data whose `rankid` order differs from list order, the item built in slot `i` should load the prefab for `rankid`. Its name, author, like count and lock overlay should come from index `rankid - 1`. Clicking the item or any of its "pic", "go", "lock" or "lockBtn" children should call `ClickThem` with that same index. The play-time loop should still produce exactly `common`, `color` and `memory` records for levels 0, 1 and 2 respectively.